The text helpers in this common module carry leftover clutter that makes them harder to read than they need to be. The number-substitution routine builds a whole rewritten proposal string, keeps a redundant copy of its input, and then throws both away. A comment has to explain that the work is discarded. Two XLIFF-building methods store their result in a variable only to return it on the next line. The code should be tidied so that each routine does only the work that shapes its result, and every output must stay exactly the same.

The number-substitution routine walks every number in proposalSource and pairs it with the next number in sourceText. It bails out to proposalTarget when the surrounding text differs after whitespace is collapsed, when the source runs out of numbers, or when a number repeats. Along the way it fills a dictionary and also grows tproposal from the text pieces and source numbers, then appends the tail of the proposal. The next statement overwrites tproposal with a Regex.Replace over proposalTarget, so all of that building is dead. The local proposal is only an alias of proposalSource. I'll drop both, use proposalSource directly, and return the Regex.Replace result straight away. I'll keep the comment that says each number is replaced in place and drop the part about discarded text. The early-return checks, the dictionary, the digits-only comparison in the lambda and the catch fallback all stay as they are.

In the two XLIFF builders, the final sb.ToString() goes into xliff and is then returned. Returning sb.ToString() directly is the same, as long as xliff is an ordinary local or a by-value parameter. I still need to check those signatures, because if xliff were ref or out, the caller would lose the assignment. I'm not pulling helpers out of the shared append loops. That would be a bigger refactor than this cleanup calls for.

Tests should confirm the output is unchanged. Matching numbers should be substituted into the target, and "1,000" in the target should map through its digits. The routine should return proposalTarget unchanged when the text around the numbers differs, when the source has fewer numbers, or when the proposal repeats a number. A proposal with no numbers should pass through untouched. The XLIFF builders should produce identical strings.